Coins granted to the player, for example from a redeem code, land in the market's money. But the game still reads and spends coins from its own separate item count. So coin-priced purchases, such as diamonds or level upgrades, ignore money the player actually has and can draw on a stale balance. Coins and market money need to be one balance everywhere: counting, spending and granting.

Today `AddItemCount` already routes `DataID.COIN` to the `MarketSystem` through `AddMoneyAmount`, and lazily finds the system with `FindObjectOfType` if the cached field is null. `GetItemCount` and `UseItemCount`, however, fall through to `DataManager.GetCount`/`UseCount` for every id, coins included. So a redeemed code of 100 coins raises market money while `DataManager.Pay` checks the untouched coin item count. The fix is to treat `COIN` specially in the read and spend paths too. I'll pull the lazy lookup into a `Market` property so all three paths share it rather than copying the null check. Money is a double, so the count is clamped to `int.MaxValue` before casting. Spending refuses when money is below the cost and otherwise subtracts from the model's `money`.

Existing tests that seeded coins with `DataManager.SetCount`/`AddCount` and asserted on `DataManager.GetCount(COIN)` must seed and read market money instead. A new test should redeem a coin code, check that market money rises by 100, then pay for 10 diamonds. It should assert the payment succeeds, that money ends at the starting amount plus 50, and that 10 diamonds are held.